The cell code from GetRasterValue comes out one digit too long: Length 4 gives up to five digits. Rasterfrequenz over "Gesamte Datenbank" then finds no occupied quadrants for a sheet-quadrant key, even though the observation exists. Length should count the levels exactly.

GetRasterValue builds sOutput digit by digit, one digit from 1 to 4 per level. It stops when sOutput.Length equals Length + 1, and the summary says Length counts the levels after the first. A caller asking for Length 1 therefore gets two digits. In the Rasterfrequenz with a sheet-quadrant key, that probably means a two-digit quadrant where a one-digit one is expected, so the observation is counted in no quadrant. I make the loop end when sOutput.Length equals Length, so the number of digits equals the number of levels. The other way would be to lower Length at every caller, but the argument name and the Länge comment read as "levels", so fixing the meaning here is cleaner.

The cap at 8 now gives at most eight digits, 44444444, still well below Integer.MaxValue. The summary needs rewording to match. Length 0 should still return 0, but the loop is a Do…Loop Until, so I still need to confirm that the early exit path really reaches that return. Every caller that passes Length and expected the extra digit needs a look. A test should run Rasterfrequenz over the whole database and assert that "belegte Quadranten" is 1.